Asking the master SQL metadata service for a group with a value that matches no defined alias should fail clearly, with an ArgumentException whose message names the bad value. Callers then see the mistake at once instead of getting confusing behaviour later. The behaviour should be pinned by a test.

The only change is to the test file, so I need to check what GetMetadataForGroup on IMasterSQLMetaDataService really does when it gets a MasterSQLMetaDataService.MetaDataAlias value outside the defined members. An enum cast from an integer accepts any number, so a value like 99 can reach the service. If the lookup has no guard, it probably falls through to a default branch, fails later, or hands back nothing useful. The behaviour I want is an ArgumentException with the exact message "Invalid metadata alias: 99.". If the service already throws that, the test just locks it in. If it does not, the service needs a matching guard, and that still needs a look.

I am writing this as a Fact in the existing test class. It spins up a Company and resolves the service through company.Get, the same way the neighbouring test does, so the service comes from the real container and not a mock. Casting 99 to the enum is the simplest edge case. Checking the full message text makes sure the error names the bad value and that some other argument error cannot pass the test by accident. I need the Interfaces.Services.Common and Services.Common.MetaData usings to reach the interface and the enum.